When the player walks off a ledge without jumping, the animation does not switch to falling. The player stays out of the falling animation while dropping. Walking off an edge from an idle state should show the falling animation, the same as falling after a jump does.

At its start, SwitchAnim clears the "idle" bool on the animator. Further down, the branch meant to turn idle into falling reads anim.GetBool("idle") again. By then that read always returns false, so the branch is dead. A player who leaves the ground without jumping never gets "falling" set. The later branch for rb.velocity.y >= 0 while touching ground does not apply either, because the velocity is negative. The cause is the order of the reset and the check, not the condition itself.

I'll record the idle state in a local before the reset and test that in the else-if, joined with rb.velocity.y < 0. I'd rather not move the reset, because the other branches probably rely on idle starting out false. Keeping the fix local limits it to this one transition. A test should first settle the player into idle on the ground. It should then clear the touching layers and give a velocity with negative y, such as (6, -1). After one step, it asserts that idle is false and falling is true.